The channel and group actions in the playout workspace view model misbehave after their server calls. Saving, validating, deleting, transferring ingest authorization and releasing demo content all continue on a background thread. They then set bound state such as SelectedChannel, MapScreenViewModel, IsSetupOpen and the dialog flags, and refresh the channel lists. This can cause cross-thread errors or bindings that fail to update.

Separately, after a new channel is saved, the placement screen loads for NewChannelId rather than for the channel the server returned.

These actions should resume on the UI thread, and the placement screen should open for the channel that was just saved.

Every awaited client call in these handlers ends with ConfigureAwait(false). That covers ValidateChannelUpsertAsync, SaveChannelAsync, GetPlacementScreenAsync, ValidateGroupUpsertAsync, SaveChannelGroupAsync, DeleteChannelAsync, the transfer call, RejectRiskyChannelChangesAsync, RejectRiskyGroupChangesAsync and ReleaseDemoContentForLiveUseAsync. In a view model this is the wrong choice. After the first such await, the rest of the method runs on a thread-pool thread. It then assigns MapScreenViewModel, IsSetupOpen, IsPlacementOpen, IsDeleteChannelOpen and SelectedChannel or SelectedGroup, and calls Refresh, which rebuilds Channels and the group collections. Those are bound properties and observable collections, so they have to be touched on the UI thread. The bare `await Refresh();` does not help here. By the time it runs there is no UI context left to capture, so Refresh itself probably also runs off the UI thread.

The fix is to make every one of those awaits resume on the captured context. I want ConfigureAwait(true) on each of them rather than deleting the calls. That keeps the intent explicit and makes the pattern consistent, so nobody later "fixes" one back to false for style reasons. I considered marshalling only the property setters through a dispatcher. That would scatter threading logic across each handler and still leave Refresh and the risk-rejection helpers on a background thread. Those helpers probably show confirmation UI, which needs the UI thread anyway. Resuming on the context at every await is simpler and covers them all.

A second defect is in the new-channel save path. The comment says the placement screen is loaded after the save, and the list is then reselected by the id the server returned. Yet GetPlacementScreenAsync is passed NewChannelId, a field on the view model, rather than channel.Id from the SaveChannelAsync result. If the server assigns or normalizes the id, the wrong placement screen loads, or none does. I'll pass channel.Id and reword the comment so it no longer mentions NewChannelId.

In the transfer handler, the group selection uses `ChannelGroups.ToArray().Select(g => g.SelectChannel(refreshed)).LastOrDefault()`. On an array, LastOrDefault does not enumerate; it runs the selector only on the last element, so only the last group's SelectChannel gets called. But using a LINQ projection purely for side effects is easy to break, for instance by swapping in FirstOrDefault, and the result is thrown away. A plain foreach over the ToArray snapshot states the intent. The snapshot stays because SelectChannel may raise changes that touch ChannelGroups.

Behaviour I want to keep: the source channel id is still captured before Refresh replaces the selected instance. Demo content is still released only after a delete succeeds. In the group delete path, SelectedGroupContainsDemoChannel still reads the pre-refresh channel list. None of these orderings change; only the thread the continuation lands on does. Both delete-channel variants and the delete-all-days path need the same treatment, including the one inside the try block.

A test should install a single-threaded synchronization context and fake the client with genuinely asynchronous completions. It should then assert that the property-changed notifications for SelectedChannel, IsSetupOpen and MapScreenViewModel are raised on that context's thread. Another test should make SaveChannelAsync return an id different from NewChannelId and verify that GetPlacementScreenAsync receives the returned id. For the transfer path, a test should check that every group in ChannelGroups has SelectChannel called with the refreshed channel.